Two save paths in the settings code hold their ".bak" copy in a local variable named `newFile`. The name suggests a freshly written file, not the backup of the previous contents. Other local names in the project are just as unclear. The names should say what each variable holds, so the backup-then-rewrite logic reads correctly, and behaviour must not change.

In SaveSettings, and in the second routine that rewrites `configFile`, the code builds `location + ".bak"` or `configFile + ".bak"`. It deletes any existing file at that path because File.Move throws when the destination exists. It then moves the live file there and writes fresh contents to the original path with a StreamWriter. The variable holding that path is called `newFile`. That is misleading, since the new file is the one written afterwards at the original location. Calling it `backupFile` matches the comments, which already speak of the .bak copy. It also makes the failure case plain: if writing fails, the previous contents survive only in the backup.

This is a rename only. The existence check, the delete, the move and the write target stay exactly as they are. The same clean-up applies elsewhere: `gsLogFileDir`, `p_username`, `server_cookies`, `index1` and `altServers` get descriptive names. `altServers` is worth the change because the list also holds the primary server at index 0. No new tests are needed, though the existing save tests should still show that a pre-existing .bak is replaced and that the original path is rewritten.